The two private text-search routines that locate a stretch of paragraph text, one for the Word editor and one for the HTML editor, are hard to read because of their local names. The search text is called `text1`, its upper-cased copy `xtext001`, its length `longText1`, and a flag called `notFound` is set to true exactly when a match *has* been found. Anyone tracing the matching logic has to decode these names first, and the flag invites misreading. Please give them clear, accurate names. Matching behaviour must stay exactly as it is.

Both routines follow the same plan. The Word overload works on an interop Range. The HTML overload works on plain string indices, with the paragraph starting at 0. Each normalises the incoming search text with `EditorRange.SetText`, takes its length, and upper-cases it. It then moves a start index forward until the remainder of the paragraph no longer contains the upper-cased text. After that it walks the end backwards from the paragraph end, recording `endCorr` each time the slice from start to end equals the text, and stopping once it has seen equality and then lost it. The dispatcher `GetNewRangeOfText(string, IParagraphTextInEditor, int)` picks the overload by editor type and otherwise returns null.

The trouble is only in the names. `text1` suggests a second text parameter exists; there isn't one. `xtext001` gives no hint that it is the upper-cased comparison string every check depends on. `longText1` reads like "a long text" rather than a length. The worst is `notFound`. It starts false, becomes true in the branch where the slice equals the text, and the `else if (notFound == true)` branch then breaks. So the loop really means "once found, stop at the first mismatch", but as written it reads as the opposite. The comment above the Word loop already describes the intended semantics, and the code should say the same thing.

I'm choosing straight renames rather than restructuring, for example pulling the shared start/end search into one helper over a string, even though the two methods plainly duplicate each other. A merge would touch behaviour, because the Word path reads text through interop Range objects whose character positions may not line up one-to-one with the string the HTML path slices. The new names are `text`, `upperText`, `textLength` and `found`. They apply consistently to all three methods, so the Word and HTML versions still read side by side. `found` keeps the same truth value as before, so every assignment and test against it stays as written; only the identifier changes. Other unclear names such as `dublicateRange1`, `startRangeOfEditor2` and `t2` I leave for a separate pass, to keep this change small and easy to review.

There are no real edge cases in a rename, but two things need care. `text` is reassigned from `EditorRange.SetText(text)` inside both overloads, as `text1` was. That shadows nothing, because `text` is a parameter name, not a field or a property in scope. Still, I should check that the enclosing class has no member called `text` that the methods were meant to reach, and no local that would now collide. Second, renaming a C# parameter breaks any caller that passes it by name. These methods are private, so only call sites within the class matter, but I should search for `text1:` named arguments before renaming.

Nothing else should need to change. The methods' signatures keep their types and order, and the XML doc comments above them do not mention `text1`. The inline comments describe the algorithm rather than the variable names, so they stay correct.

For verification, the HTML overload is the practical target because it works on plain strings. A test should feed paragraph strings and search texts covering these cases: text at the end of the paragraph, text in the middle, a case-only difference, and text absent. It should record whatever range comes back, pinning the same results before and after the rename. The Word path depends on interop, so a build plus a quick manual check in Word that the same paragraphs resolve to the same ranges is probably the most that can be done here.